The generated IL2CPP wrapper classes no longer build against the current runtime interop layer. Every wrapper method calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot as `ref`. The interop layer now declares that parameter as `out`, and C# rejects the mismatched argument modifier. The wrappers need to compile again and behave as before: virtual dispatch stays the same, argument passing stays the same, and any native exception written to that slot is still rethrown as a managed exception. This affects every generated proxy that invokes a native method, not only this runtime interface.

Each wrapper method in this class follows the same pattern. `GetFunctionPointer`, `Init`, `CreateWorld`, `CheckException`, `InitModule`, `GCCollect` and `GetClrType` all do the same steps. First they check `this` with `Il2CppObjectBaseToPtrNotNull`. Then they declare `IntPtr __exception = default`, build an argument array (either stackalloc'd or null), and resolve the real implementation with `il2cpp_object_get_virtual_method`, because these slots are abstract. After that they call `il2cpp_runtime_invoke` with `ref __exception` and hand the slot to `Il2CppException.RaiseExceptionIfNecessary`. The invocation itself is correct. Only the modifier on the last argument is wrong for the binding we now build against.

The cause is a signature mismatch. The runtime invoke binding probably declares its exception parameter as `out IntPtr` now. C# requires the call site's `ref`/`out` modifier to match the parameter exactly, so every one of these calls is a compile error. The other generated proxies I'm touching (the `GetDelegate` and `DoInvoke` wrappers that use `__arg0`) fail the same way. That makes this a mechanical fix across all the generated output, not something specific to this class.

I could avoid touching the generated code by adding a `ref` overload on the interop side that forwards to the `out` version. I don't want that. It leaves two spellings of the same native entry point, and it hides a parameter that is really output-only. Future generated code would also have no clear single form to follow. Switching each call site to `out __exception` fits the binding's real contract, and it is a one-token change per call.

I'm keeping the `= default` initializer on `__exception` and `__arg0`, even though `out` makes it unnecessary for definite assignment. The native side probably clears the slot itself before invoking, but I'd rather not rely on that. If the native call ever returns without writing the slot, a zero value keeps `RaiseExceptionIfNecessary` from acting on stack garbage. Nothing else in these methods should change. The null `__args` for the no-argument calls stays. The boxed-`IntPtr` read in `GetFunctionPointer` and the unbox-and-copy of `ClrType` in `GetClrType` both stay, and so does the non-virtual direct call in the `DoInvoke` wrappers.

Other places still need a look. Any remaining generated file that calls `il2cpp_runtime_invoke` with `ref` will break the build in the same way, and this is probably several more proxies than the handful I have open. More importantly, whatever emits these wrappers probably still writes `ref` into its template. If I don't fix it there too, the next regeneration will bring the error back. I should also search for hand-written callers of the same binding, since those would fail to compile the same way.

For tests, the first requirement is simply that the whole generated assembly compiles. Beyond that, I want coverage of the exception path. A wrapper whose native target throws should raise a managed `Il2CppException`. A successful call should return its result unchanged, with no spurious exception, which also confirms the slot is zero on success. One check on a void no-argument call such as `GCCollect` and one on a value-returning call such as `GetClrType` would cover the null-argument and unboxing shapes. Running a `DoInvoke` wrapper would cover the non-virtual path.